Connecting a second time from the same running game does not work properly. The client's wait signals and its list of requested chunk positions are shared across every client instance and never reset. A later connection therefore sees login, level data, world info and chunks as already received, and it never re-requests chunks it asked for before. Clients started without going through the menu also all log in with the same fixed player token. When the server closes the connection, the client should stop reading cleanly. Each connection should start fresh and have its own identity.

The client has four ManualResetEvents declared static: gotLogin, gotLevelData, gotWorldInfo and gotChunks. It also has a static requestedChunks list. None of them is reset anywhere in the client. After the first session sets the events, any later MultiplayerClient in the same process passes straight through its waits. Its requested-chunk list still holds the previous session's positions, so those chunks are never asked for again. I could reset the events and clear the list at connect time, but that keeps the state shared between instances for no good reason. Making these fields per-instance ties their lifetime to the connection, whereas the comments currently describe them as shared and never reset. I update the comments so they describe per-instance behaviour.

In the connect callback, when Authentication.PlayerId is null, the token falls back to a fixed all-ones Guid. That means every client launched without the menu claims the same identity. The server keys saved player positions by PlayerId, so these clients would collide there. A fresh Guid.NewGuid() per connection avoids the collision, at the cost that such clients are not recognised across sessions. That trade-off seems acceptable for runs without the menu.

In the receive callback, EndReceive returning 0 means the server closed the connection. The code currently goes on to parse a frame from no data. I close the socket and return early. The server side is getting the same zero-byte handling, so both ends behave alike. A test should pin down three things. First, two sequential client instances each block until their own login and chunks arrive. Second, the second instance re-requests chunk positions that the first one requested. Third, two clients with no player id send different tokens.